The Japan login form's Shown handler is still named TreeOfSaviorLogin_Shown, which doesn't match the form's name, TreeOfSaviorJapanLogin. The handler name should match its form so it can't be confused with another login form's handler and is easy to find.

The form is named "TreeOfSaviorJapanLogin" in its initialization code. When it is first shown, its handler navigates tosBrowser to the Nexon Japan login page and makes loadingLabel visible. But the handler is called TreeOfSaviorLogin_Shown, a generic name that probably dates from before this form was split out for the Japan region. It reads as if it belonged to a different, non-region login form, and it makes searching for handlers confusing.

I'll rename the method to TreeOfSaviorJapanLogin_Shown and update the one place it is wired up, the `Shown +=` subscription in the initialization code, so the event still fires. Behaviour stays exactly the same. I should still search the project for any other references to the old name, for example a designer file or another form that subscribes it. There is nothing new to test. A quick check that the form still loads the login page on show is enough.